The bottom-heater on-board thermo element state message still addresses the component by an old, sensor-style name. It should address the bottom heater satellite board, in line with the board-based component naming used elsewhere. It also needs to be rebuildable from raw received data, not only built for sending.

OnBoardBottomHeaterThermoElementStateMessage now passes CommunicationComponent.BottomHeaterThermoElement1 to OnBoardThermoElementBaseStateEventMessage. The base class supplies the register, length, interval and temperature conversion. The component enum is moving to board-oriented names, and the related messages are switching in step. ErrorBottomHeaterBoardStateEventMessage and ButtonsHandleStateEventMessage go to SatelliteBottomHeaterBoard, and the heating-head on-board message goes to SatelliteHeatingHeadBoard. So this message should target SatelliteBottomHeaterBoard, and the summary comment should name that board too.

The class only has the enable constructor, which builds a request. Incoming frames also need a way to become this type. I will add a byte[] constructor that forwards to base(data), the same as the heating-head sibling. That assumes the base class has such a constructor, which I still need to check.

Any remaining uses of BottomHeaterThermoElement1 elsewhere still need a look. A test should pin that the enable constructor reports SatelliteBottomHeaterBoard as its component. A second test should check that a message built from bytes yields the same temperature as the base conversion.